When a scaled race prize is not a multiple of 5, the game pays it floored to whole hundreds, while the track card shows it floored to tens. A 1010 prize at difficulty 1 (1161.5) pays 1100, not the 1160 the player saw. Small odd prizes can pay nothing at all. Payouts for money and XP should match what the track card promises.

In LevelManager, money and xp are computed from MoneyPrize and XPPrize times difMultiplier. If the scaled value is a multiple of 5, it is kept. Otherwise it goes through Mathf.FloorToInt(value * 0.01f) * 100, so it is floored to hundreds. That drops up to 90 from what the card displays, and a scaled prize under 100 becomes 0. I'll change the step to 0.1f and * 10 for both money and xp. That keeps the multiple-of-5 branch and keeps flooring, but at the granularity the card uses. I'll also rewrite the comment so its example says 1160, and drop the note about sub-100 prizes becoming 0. A value under 10 that is not a multiple of 5 would still floor to 0.

The test PrizesScaleWithDifficultyAndALoserGetsAFifth has to follow. The first race should now show +1160 and leave Money at 2160. The second race currently uses a default prize, which doesn't exercise the flooring. I'll set MoneyPrize to 210 at difficulty 2, so the scaled value is 262.5, which floors to 260. The race is lost, so the test pins the fifth: +52 money, +50 XP, and a total of 2212.